Importing from another project currently works only by launching a second hidden WindLDR instance with the project path on its command line, so each project needs a fresh process. The importing side also cannot tell whether the project actually opened. StartWindLDR does not start anything; it only reports whether starting would be possible. The second instance should be started once and then asked over the existing link to open a named project, and it should report whether the open succeeded. Callers can then start it, open a project and react to a failed open.

Today StartWindLDR only returns true when serverHost is set and the executable file exists. The real work happens in OpenProject. It checks that the project file exists, starts Application.ExecutablePath with PROCESS_ARGUMENT plus our process ID, "/SHOW:False" and the quoted project path, then polls until CompleteInitializeWindLDR flips isWindLDRInitialized, the process exits, or START_TIMEOUT_MILLISECONDS passes. Only after that does it build the clientProxy on WINDLDR_TO_WINDLDR_PIPE plus the child's ID. The project is opened purely from the child's arguments. That ties one project to one process launch, and whether the open itself succeeded never comes back to us.

I'll move the launch and wait into StartWindLDR. It returns false when serverHost is null, and otherwise starts the child with only the process-ID argument and "/SHOW:False". It keeps the same wait loop and creates the clientProxy. OpenProject then becomes a call through the proxy to a new OpenProject(string) operation on IWindLDRServerToWindLDR, and it returns the child's bool. I could keep passing the path in the arguments and add a result callback, but that still means a process per project. Asking over the pipe we already open reuses the connection and gives a direct result.

The contract needs a bool-returning OpenProject operation, not a one-way one, because we want the answer. The main form has to implement it. It sets CurrentFileState to Opening, calls MainController.Instance.OpenProjectFile(filePath, false), and in a finally sets the state to Compiling, so the state is Compiling whether the open succeeds, returns false or throws. Exceptions are not caught there and probably surface to us as a fault through the proxy. I'm dropping the local File.Exists check on the project path, so a missing file now depends on how OpenProjectFile handles it; that still needs a look. OpenProject relies on StartWindLDR having succeeded first, since clientProxy is only created there. The class summary also has to describe the new start-then-open order.

Tests should pin down the following. StartWindLDR returns false without a serverHost. The child's command line no longer carries a path. StartWindLDR returns false when the child exits or times out before calling back. OpenProject passes the path through and returns the child's result. The child's file state ends as Compiling after both successful and failed opens.